On the refine "again" panel, the two price labels for a single refine and for ten refines are wrong. The stone-count labels already scale by row: the first row shows the base amount and the second shows ten times it. The money and cash price labels do not. They both show whatever the current refine count implies, or the same base price on the cash path, so the ten-times row often shows the single price. Each row should show its own price, with the ten-times row at ten times the single row, so players see what they will actually pay.

In UpdateSpend, case for the item panel, I loop i over two rows and fill LabelN_2 with the stone count and LabelN_3 with the currency price. The stone label multiplies by (i == 0 ? 1 : 10), but the price label multiplies by (m_Consume == iCash ? 1 : m_SophisticatedNumber == 1 ? 1 : 10). That ignores the row entirely. Both rows get the same number. On the cash path it is always the base price, and on the item path it follows whichever refine count was last chosen. That is the bug: the ten-times row is wrong on the cash path and after a single refine on the item path, and both rows are identical.

The fix is to key the multiplier on the row index the same way the stone label does, (i == 0 ? 1 : 10). The formula choice between Money_Item and Cash_Item stays as it is. I am not reusing m_SophisticatedNumber here. That field describes the pending action, not which row is being drawn, and the display has to show both options at once. The cost check before sending still uses m_SophisticatedNumber, which is right there because it prices the chosen action. So I update the comment there to say the shared expression now lives only in the send and log lines, not in UpdateSpend.

For a test, after doing single and ten refines on the cash path, I return via Btn_Previous and read Again/Spend_Item Label1_3 and Label2_3. The second should equal ten times the first. That catches the cash case, where the old code showed equal values.